GenerateUUID uses meaningless local names (dateTime, num, num2, num3), so a reader cannot tell at a glance what each part of the returned ID is. The locals should say what they hold, with the generated string and its format left exactly as they are.

GenerateUUID takes the current UTC time and subtracts a Unix epoch DateTime. It casts the whole seconds to int, draws two values with Random.Range(0, 1000000), and joins all three with colons. The comments already explain the 2038 limit of the int cast and the exclusive upper bound. The locals are still called dateTime, num, num2 and num3, though, so matching the comments to the code takes effort. I'll rename them to epoch, seconds, firstRandom and secondRandom.

This is a pure rename of locals inside one method. The expressions, the order of the two Random.Range calls and the concatenation stay the same, so the output format is unchanged and callers are unaffected. I won't change the format or swap in Guid, because other code probably parses or stores these IDs. A test only needs to check that the result still has three colon-separated integer parts, with the random parts between 0 and 999999.